The Operations code no longer compiles against the reworked ZigbeeIoLib layout. Some result types have moved out of the Proxies namespace. ZCL send results now carry a ZclStatus instead of an Error code. Unqualified `ZigbeeIoLib.` prefixes can bind to the wrong namespace. The inter-PAN identify operation has to build again without any change to how it behaves.

The inter-PAN identify operation starts by getting the network connection handle for extended PAN id 0. It then calls Commissioning.InterpanIdentify and wraps InterpanIdentifyCallback through ActionRunner.EventActionDelegate<Proxies.ResultEventArgs>. It has two problems. The `Proxies.ResultEventArgs` qualification probably no longer points at the right type, because the neighbouring start-network operation now takes NetworkStartedEventArgs and Error straight from ZigbeeIoLib. The plain `using ZigbeeIoLib.Actions` and `using ZigbeeIoLib.ConnectionController` directives are also open to ambiguous lookup once something else named ZigbeeIoLib can be found from inside ZigbeeIoLib.Operations.

I use the global:: alias on those using directives, the same way the sibling operations do. I refer to ResultEventArgs without a prefix, both in the delegate type argument and in the callback signature, and the two have to match. I am not adding a Proxies import here, so I still need to check that ResultEventArgs can be resolved from the imported or enclosing namespaces. The callback body, including the null check that ignores late replies after cleanup, does not change. A build is the main check. A test that runs the operation with a mocked dongle should show that the identified callback still fires on a reply and is ignored after cleanup.